The demo script's board layout fields have cryptic one-letter names, `_r` and `_a`. Their doc comments explain them, but each use, such as the board-to-pixel translation, is hard to read without scrolling back to those comments. The fields should get descriptive names so the code is self-explanatory and easier to maintain. Behaviour must not change.

The constructor derives two vectors from the anchor rectangle. `_r` holds one fifth of the anchor's width and height, which is the pixel size of a board cell. `_a` holds the anchor's left and top, which is the board's top-left corner. `Translate` multiplies a board-unit vector by `_r` and adds `_a`. The doc comments already call these "size of one board cell" and "pixel position of the board's top-left corner", so names that match those comments are the obvious fix: `_cellSize` and `_boardOrigin`. I'm keeping them as readonly fields and keeping `Translate` as it is, rather than inlining anything, so the change stays a pure rename.

Since the fields are private, the references that need updating are probably only the constructor assignments and `Translate`. I'll still search the rest of the class for other uses of `_r` and `_a` before renaming. The arithmetic stays the same, so the documented example of (3.68, 0.31) becoming (388, 131) on a 500x500 anchor at (20, 100) should still hold. That is a good value to check if a test exists.